The WCF client facade in KNmLivxdBD reports success when the server cannot be reached. ProgramLogin and Procesar return 0 even when they set an error message. Execute-style calls also cast non-array input blindly. After the connection is reinitialised, the old channel is left open. Callers need failures they can tell apart from success, and scalar or DBNull input should be accepted rather than crash.

The facade's ProgramLogin and Procesar paths have catch blocks for communication and timeout exceptions. They set the out value to 0, fill the error text, and then return 0, the same code a successful call returns. A caller that checks only the return code cannot see the failure, so I'll return -1 there instead. The test for an unreachable host should then assert a non-zero result from both ProgramLogin and Procesar and a non-empty error. For EjecutarSQL, the test after host.Stop() will pin down that a COMException comes out. I still need to check that its path really surfaces one.

Input handling also needs work. The row/data paths and the pDataIN handling cast straight to object[], which throws on a scalar. Using an `as` cast and wrapping a single value in a one-element array is more forgiving than rejecting it. AS_Execute should map a DBNull Params to an empty string before calling the service, and the test now passes DBNull.Value there. When the connection is set up again, any existing channel should be aborted through IClientChannel before the new one is created, so channels don't leak.